When a saved world is loaded, the migration step runs before the player's persistent flags are loaded and before the social services are started. Migrations that depend on those flags or on social-service queries therefore see empty or unavailable data and can make wrong decisions. They need both to be available.

Right now the load path sets RPC_TICKET and then calls Migration.Migrate(data.world) immediately. Only afterwards does LoadWorld run, and pmemory.Load(w.env_vars) happens inside it. StartServices is called after LoadWorld. Migrate therefore runs against an empty pmemory and against services that have not started. That is the bug: any migration that checks a persistent flag or asks a social service gets nothing back.

I want to load pmemory from data.world.env_vars and call StartServices before Migrate. Then I take the pmemory.Load call out of LoadWorld so the flags are not loaded twice. That second load could also overwrite anything the migration just wrote to pmemory. The other option is to move Migrate to after LoadWorld, but that would build the world from data that has not been migrated yet, so that is out. I still need to check whether LoadWorld is called from anywhere else that relied on it loading pmemory, and whether StartServices can safely run before the world is built. A test should confirm that Migrate sees the env_vars flags and that the flags are loaded only once per load.